Two test classes each carry their own copy of the same loop. It reads every project, every object and every data kind of the tables page from a test database, the same way the export reads them. The copies differ only in whether null values are kept. Any test that needs a fully read database should be able to get one from the test database helper in one call, in either mode.

Today one test class has a static Read(TestDatabase) helper. It builds a GeODinDatabase from the test database's name and connection and calls DatabaseReader.GetProjects and GetObjects. Then it calls ReadObject for each object with the nine TabType values, passing false for includeNull. The GeODinML/JSON round-trip test spells out the same loop inline, but passes true so that empty fields such as PRJ_PATH show up. Whenever the list of tab types changes, both copies have to be kept in step, and they can drift apart quietly.

I am moving the loop onto TestDatabase itself as a Read method. It takes an optional includeNull, defaults to false, and hands it to all three reader calls. A shared static utility would also work, but the method only needs the instance's Name and DBConnection, so an instance method reads naturally as source.Read() or db.Read(true). This file then needs the DatabaseCommunication using. The static helper goes away, and its call sites and the inline loop switch to the new method. One thing to check: the removed helper called GetProjects and GetObjects without an includeNull argument, while the new default passes false explicitly. That should be equivalent, but I still need to confirm those overloads' defaults. The existing assertions, including the null PRJ_PATH entry, are what pin down that behaviour is unchanged.